When a socket connect fails, for example because the connection is refused, the socket's State still reads Connecting when the connect callback runs, and it never changes afterward. Callers that check State cannot tell a failed connect from one still in progress. After a failed connect the socket should report Closed, and after a successful one it should report Connected.

Right now AlvitiaSocket starts BeginConnect and leaves _state at Connecting. OnConnect calls EndConnect inside a try, swallows any exception, and then always invokes onConnect. Nothing in that path updates _state, which is what the existing comment says. So the only signal a caller gets is IsConnected, and State sits at Connecting forever after a refusal. The fix belongs in OnConnect because that is the one place that knows the outcome. There I set Connected right after EndConnect returns, and set Closed in the catch, before the callback fires so the callback sees the final state. Whether IsConnected needs anything changed still needs a look. The two comments need updating so they describe State correctly.

For the test I want a port that is known to be closed. I bind a TcpListener to loopback port 0, read the port it gets, and stop the listener. Then I acquire a socket to that port through AlvitiaSocketEngine. I wait up to 20 seconds for the callback and assert that handle.Socket.State is Closed.